The console driver and the test helpers each have their own copy of the "advance game time in 0.1 s frames" loop. They can drift apart, so a scripted "wait" at the console may not match what the tests do. One shared way to step game time is wanted.

Today Program keeps a private frameTime of 0.1f. For a "wait N" command it loops from t = 0 while t is below the parsed N, calling MonoBehaviour.Frame(frameTime) each step, and after every command it runs one more frame. Play.Wait in the test helpers has the same loop with the literal 0.1f. I want a single Wait(seconds) on Scene, which the console and the tests probably both already depend on. Play looks test-oriented, with helpers like Field, Text and LastSound, so the driver should not reach into it. Program then drops frameTime and calls Scene.Wait for both the command and the trailing frame. Every Play.Wait call in the ItemBeginPanel, UpgradePanel and RunItem tests switches to Scene.Wait, and Play.Wait goes away.

Behaviour should not change. Scene.Wait(0.1f) runs one frame, because after one step t is no longer below 0.1f, so the per-command frame is the same as before. Zero or negative waits still run no frames. The float accumulation, which can add an extra frame at some values, is the same loop as before. The only difference is that the argument is now parsed once instead of on every iteration. The existing timing assertions, such as the cooldown checks at _cd - 0.5f and 0.6f, should pass unchanged, and they are what pins the frame count.